Several source files, this NetTools one among them, import namespaces they no longer use. The dead `using` directives clutter the files and create false dependencies between projects. They make it harder to tell what each file really relies on. The stale imports should go without changing behaviour.

This file in the RalvaRia.SyreMex.Tool.NetTools namespace imports RalvaRia.SyreMex.Windows.Common, RalvaRia.SyreMex.Tool.SystemTools and RalvaRia.SyreMex.Windows.TeachTools.ScreenOps. As far as I can tell, nothing in the file resolves a type or extension method through them. A tool-layer file pointing at Windows UI namespaces is especially misleading. I am dropping those three and leaving the rest: CommonTools, ObvoTor, Data, ObteRix, WindowsAPI, the Json and management imports, and ObviBex.

The same cleanup runs across many other files. One of them swaps a namespace import of ManageWindows for a using static plus an import of CommonTools. That suggests ManageWindows is a class, so some imports may not be what they seem. The risk here is extension methods or type names that only resolve through a removed namespace. That would not show as a warning, only as a build error. So the real check is that the solution still compiles cleanly, with no newly ambiguous or missing identifiers. No runtime test is needed.